The Baidu map page writes each company's name, coordinates and parent name straight into the generated show_search script. A name containing a double quote, backslash or line break breaks the script, so markers stop appearing. Any stored value should render correctly.

Right now the loop builds each show_search(...) call by concatenating post.CompanyName, post.map_x, post.map_y and post.CompanyPname between literal double quotes. Any character that matters inside a JavaScript string, such as a quote, backslash or newline, ends the literal early or makes the script invalid, and the rest of the map code fails with it. I will pass each value through HttpUtility.JavaScriptStringEncode. The overload without the addDoubleQuotes flag leaves the existing surrounding quotes in place and only escapes the contents.

Wrapping each value in Convert.ToString turns a null into an empty string. It also handles map_x and map_y if they are numeric rather than strings. CompanyID stays a plain ToString, since it is probably numeric. I still need to check that System.Web is referenced and imported here. A test should use a company name containing a quote, a backslash and a line break, and assert that the emitted call is valid JavaScript that keeps the original text.